When two framed messages arrive back to back on the same stream, reading the first one can also pull in bytes that belong to the second. The second message is then lost or garbled. Each read should return exactly one message and leave the next one intact in the stream.

The framed read takes the 2-byte length header first and then the body. Both loops call ReadAsync with a count of bytes1.Length - offset, so any read can take in as much as the buffer holds. On a stream that already holds a second frame, the header loop can swallow the next header and body. The body loop can run past msgLength + 2. Those extra bytes are dropped when the method returns, so the next ReadAsync begins partway through a frame.

I'll cap each request at what is still missing. The header loop asks for 2 - offset, and the body loop asks for msgLength + 2 - offset. Buffering leftovers between calls would mean changing the method's shape and adding state, so the cap is the smaller fix. It still works when a read returns fewer bytes than asked, because the loops keep going until the count is met. I still need to check that bytes1 is large enough for msgLength + 2. A test should write two frames, one with non-ASCII text, to a MemoryStream and read them back one by one.